In the Kikai property panel, redo of the detail-quantity rounding edits does not reliably bring back the edit that was made. Two edits are affected: the individual-rounding flag, and the four rounding position/type pairs for loss, wear cost, labor cost and other. The redo actions read the panel's current reactive values at the moment they run. If the panel has changed since the edit, redo writes those newer values instead of the edited ones. Redo should reapply exactly the values the user set at the time of the edit, the same way undo already restores fixed snapshots.

The flag handler already takes the old value from a clone before anything is written: beforeIsIndividualRoundSettingDetailsQuantityValue comes from IsIndividualRoundSettingDetailsQuantity.Clone().Value. The undo closure therefore restores a fixed value. The forward closure is different. It assigns RpIsHasuuMeisaiSuuryo.Value into the entity and reads that property when the closure executes, not when it is registered. The rounding handler has the same imbalance. Its eight before-values (length and method for each category) are cloned snapshots. The forward closure calls SetValues for Loss, WearCost, LaborCost and Other with the live RpMeisaiSuuryoMarumeRoundPosition_* and RpMeisaiSuuryoMarumeRoundType_* values.

So the cause is that redo reads live values. A typical failure goes like this. The user changes the flag or a rounding setting. Then something moves the panel's reactive properties, such as a later edit, a reload of the panel, or selecting another item that rebinds the panel. After that the user undoes and redoes. Redo then writes whatever the panel shows at that point, not the value from the original edit, and history stops being a faithful replay. Undo probably also pushes the entity back into the panel, so a redo right after an undo would read the restored old value and not move anything forward.

My fix is to capture the after-values in locals at the same point as the before-snapshots, before AddUndo. That is one bool for the flag, plus four positions and four types for the rounding. The forward closures then close over those locals. This mirrors how the undo side already works. One alternative is to read back from the entity after the first apply, but the entity holds RoundMethodType while the panel holds the panel-side type. Capturing the panel values directly keeps the ToRoundMethodType conversion where it is. Another alternative is to clone the reactive properties themselves. That is heavier, and I don't need it because these are plain values. I assume they are value types (a bool, int positions, enum types). If any of them turns out to be a reference type, the copy would not be a true snapshot and I would need to revisit.

Edge cases. The first run of the forward action probably happens right after registration. At that point the captured values match the live ones, so the initial behaviour stays the same. UpdateTitleTotalPrice keeps running after all four SetValues calls, so the total is still computed from a consistent set of settings. The ToRoundMethodType conversion still runs inside the closure, only now on the captured type. That is fine because the mapping has no dependence on panel state.

The same pattern appears in two other view models in this namespace. One uses the HasuuSuuryoMarumeConverter static form. The other uses RecordableAction inside a transaction, and a comment there explicitly describes redo reading the panel value each time it runs. All three need the same capture, and that comment has to be rewritten to say the new value is captured for redo. In this file I'm also adjusting the rounding comment to say the forward action writes the values as the panel held them at the edit.

A test should make the flag edit, then change RpIsHasuuMeisaiSuuryo to a different value, then undo and redo. After that it should assert that the entity holds the originally edited value. The same check applies to the four rounding categories: mutate each position and type after the edit, then check that redo restores the recorded length and method. It should also check that the title total is recomputed to match.